When the launcher is installed under a folder with non-ASCII characters in its name, such as a user profile named "año", the self-update restart script gets those paths mangled. It then cannot find the stage or target folder, and the launcher update never applies. Paths in the script need to stay exactly as written.

Right now the update restart script is built with a StringBuilder, and the stage and target directories are interpolated straight into `set "STAGE=..."` and `set "TARGET=..."`. The file is then written with Encoding.ASCII. ASCII turns every non-ASCII character into '?', so a temp directory or install path like "año" is corrupted before cmd ever reads the script. The fix is to write the script as UTF-8 without a BOM and make it run `chcp 65001 >nul` right after `@echo off`. Without that, cmd would read the bytes in the console's OEM code page. Dropping the BOM matters because cmd would treat the BOM bytes as part of the first command. The hosts-file write in LaunchService has the same ASCII issue and gets the same encoding.

A test should point the temp directory at a folder with a non-ASCII name and run the apply step. cmd.exe is missing in the test environment, so that step only writes the script and may throw. The test should then assert that the script contains `chcp 65001` and the exact `set "STAGE=<stage path>"` line.